A Recycle Bin shell folder constant, ciSsfBITBUCKET, is reused in two unrelated places here. It acts as the divisor for how many farthest pixels each colour-reduction pass removes, and as the OS major-version cut-off that selects which wallpaper registry value to watch. Readers cannot tell what either rule means, and changing the constant would silently break both. Each rule should state its own value, with unchanged behaviour.

Today the pixel-trimming loop computes iBits as iSum divided by ciSsfBITBUCKET. The wallpaper watcher sets bEx when the major version is at or above ciSsfBITBUCKET, at or below 5, or exactly 6.0. When bEx holds it watches Control Panel\Desktop WallPaper, and otherwise the Internet Explorer WallpaperSource value. The constant belongs to the shell's Recycle Bin folder and has no real link to either rule. The existing comment even has to explain that it is "compared here as an OS major version number". The intended values are a tenth of the pixels per pass and Windows 10 as the version boundary, so I will write 10 directly in both places. I will also reword the comment to say "Windows 10 and later". I need to confirm that ciSsfBITBUCKET is 10 so behaviour really stays the same.

I am writing literals rather than adding named constants because each value is used only once and the comments already explain it. Related files are dropping the same constant and raw numbers for enum members such as IconNum, CtMenu.BinEach and DefectVal. I still need to check whether ciSsfBITBUCKET is used anywhere else besides its shell call. A test should pin down bEx for versions 5.x, 6.0, 6.1, 6.3 and 10.0. It should also check that iBits is iSum / 10, including a small iSum where integer division gives 0.